The test methods in JobTests, and likewise those in RuleTests, carry numeric prefixes such as J01_ through J23_ and R01_ through R10_ in front of otherwise descriptive names. The prefixes add nothing to the sentence-style names and make them harder to read in test-runner output. They also have to be kept in sequence by hand: inserting a test in the middle means renumbering or leaving a gap. The tests should be named by behaviour alone, as plain readable sentences, with no change to what any test does.

Each test in JobTests is an xUnit [Fact] whose method name is a J-number followed by a sentence describing the behaviour checked, for example J01_MainMenuPlaysTheIntroLoadsTheSingletonsAndGoesToLevel1OrTheMap or J13_TiltingThePlatformWinsALevel. RuleTests follows the same pattern with R-numbers. The bodies start the game through Start or Returning, feed commands through Run, and assert on what is on screen or saved. Nothing in those bodies refers to the numbers.

The prefixes look like they were meant to give an order or a count. xUnit does not run facts in name order by default, though, so they give no real ordering. What they do cost is readability: runner output and any failure report lead with "J07_" instead of the behaviour. They also have to be maintained by hand. A new job test between J06 and J07 forces either a renumbering of everything after it or an odd gap. The letter only repeats which class the test lives in, and the class name already says that.

I will strip the prefix and the underscore from every method name and leave the rest of each name exactly as it is, so J02_PlayShowsTheFirstPlayScreen… becomes PlayShowsTheFirstPlayScreen…. I considered moving the numbers into a DisplayName or a trait instead. That keeps the hand-maintained sequence the request is meant to get rid of, so I will drop the numbers entirely. I will make the same change in RuleTests, because leaving one class prefixed and the other not would be inconsistent.

Before renaming, I need to check for collisions. None of the remaining names match each other inside a class. Helper methods such as the one that lists the "Estrella" children of a level, and the static Json helper in RuleTests, are not [Fact]s and keep their names. Across the two classes, J18 and R03 both concern falling back to English, but after stripping they become TextsFollowTheDeviceLanguageWithEnglishForWhatIsMissing and TextsFallBackToEnglishForAnUnknownLanguageOrAMissingCellAndToTheKey. Those are still distinct, and they live in different classes anyway. J19 and R09 both deal with the cloud copy and likewise stay distinct.

Other places may refer to the old names. That could be a test filter in a script or CI configuration, a README or notes listing the tests by number, or code comments such as "see J04". I still need to search the project for patterns like "J0", "J1", "J2", "R0" and "R10_" and update whatever turns up. Test bodies pass strings to Run, such as "click PlayButton" or "tap Nivel23", but those are scene object names and have nothing to do with method names.

No behaviour changes, so the real check is that the suite builds and discovers the same number of facts as before, 23 in JobTests and 10 in RuleTests, with the same results. I will compare the discovered test list from before and after to confirm that every test is still picked up under its new name and that none has been lost or duplicated.